The topic details screen no longer builds against the current shared Core library. Its calls for analytics events and localized strings still use the old member names of the shared enums, and a using directive now clashes or points nowhere. The screen should compile again and behave as before: same confirmations, busy popup, cache clearing and prompts. Its join, leave and role-change actions should report analytics under the library's current event names. This matters because the app cannot ship until every view model agrees with the shared enums, and the role-change events are misnamed today.

Right now the topic view model does its work through shared enums. InternationalizeString takes an Area to find its localized strings, and InsightsEvents takes an ApplicationInsightsEvents value. The members it uses are Area.Topic, NewMemberAdded, NewOwnerAdded, TopicLeaved and TopicJoined. It also imports WelvaDex.App.Extensions. The other view models and the menu view that use the same shared types are being brought in line too. The Area, GroupKind, NotificationAnimation and JoinOptions members there move to lowercase or different names, and GetLocalizedValue gives way to InternationalizeString. So the cause is probably that these enums and extension methods now live in, or were renamed in, the Core library, and the app's call sites simply fell behind.

The plan is to point every reference in this file at the names the library now exposes. Area.Topic becomes Area.topic in the remove-member confirmation, the leave confirmation, the LEAVING_TOPIC busy popup and the edit-name prompt. The resource keys themselves stay the same, such as TOPIC_REMOVE_VALIDATION, REALLY_LEAVE_TOPIC and EDIT_TOPIC_NAME_TITLE. Only the area selector changes, so the strings shown should be unchanged as long as the library maps topic to the same resource area. I should check that mapping rather than assume it.

The events need more thought than a mechanical rename. BecomeMemberAction calls ChangeMemberRole with false, which demotes an owner, yet today it reports NewMemberAdded. BecomeOwnerAction calls it with true and reports NewOwnerAdded. The library's event set has topicMemberUnpromoteAdmin and topicMemberPromoteAdmin, and these describe what the actions really do. I will use them and not hunt for something closer to the old wording. Leaving the topic maps to topicLeave and joining maps to topicJoin. The property dictionaries stay as they are, with topicId and groupId read from the session, so the payloads remain comparable. One consequence is that analytics dashboards keyed on the old event names will stop receiving data, and someone who owns those reports should know.

I am dropping the using for WelvaDex.App.Extensions. InternationalizeString now probably resolves from the Core side, and keeping both imports could make the extension call ambiguous or refer to a namespace with nothing left in it. Before removing it, I need to confirm that nothing else in this file still depends on that namespace, such as the navigation helpers like PushPopupOnMainThreadAsync.

The control flow itself stays as it is. The action-sheet check still returns early unless the result equals the "I am sure" label. In the leave flow, the busy popup is pushed and the modal popped before Leave runs. The cache keys topic{id}, topicDetails{id} and timeline{id} still match their writers. The view is still reloaded before the join event fires. Other files need the same alignment, and each new enum member there has to be checked for meaning, not just for spelling. A mismatched member would compile but change behavior, and that is the kind of slip I want to avoid in this file.

For tests, the first bar is that the project compiles. Beyond that, I want tests that pin down which event each action reports. Demotion should send topicMemberUnpromoteAdmin, promotion topicMemberPromoteAdmin, leave topicLeave and join topicJoin, each with the topicId and groupId entries. A localization check should confirm that the topic-area keys used here still resolve to real text and not to the bare key.